The ball script's Update and the GUI script's Update and OnGUI compare their boolean flags (pause, sleep, perfect, game over, time-out) against a local variable that is always true. This clutters the checks and hides what they mean. The conditions should read as plain boolean tests, with exactly the same behaviour as now.

In ballScript.Update, a local `a` is set to true, and then ControlScript.pauseGame, GUIScript.sleep and GUIScript.Perfect are each compared with `== a`. Because `a` is always true, every `x == a` has the same value as `x`. The local adds nothing, and a reader has to stop and work out that it is a constant. GUIScript does the same thing. Its Update compares gameover, Perfect and ballScript.PerfectNext against `a`, and its OnGUI declares its own `bool a = true` and uses it with gameover, pauseGame, timeOut and sleep. I could rename `a` to something clearer, but that would keep a pointless comparison in place. Testing the flags directly is simpler.

The time-scale logic, the rigidbody sleep and the perfect-bonus path should all behave exactly as before. I will also drop the now-unused local in OnGUI. Whether GUIScript.Update has its own declaration of `a` that also goes unused still needs a check. The existing play checks should still pass: pause sets timeScale to 0 unless the game is over, sleep puts the ball to sleep, and a perfect round under 10000 awards the bonus.